The equipment-attachment code in the Equip class is hard to read because several local variables have vague or misspelled names. A recursive child search returns through a variable called tran1. The bone-matching loop pairs bone with bone2. A saved scale is spelled locaslScale. The collar pendant branch reuses the name tempObject2. Anyone maintaining the skinned-mesh rebinding or the pendant handling has to stop and work out what each of these holds. The names should describe their contents and be spelled correctly. Runtime behaviour must stay exactly the same.

The file attaches equipment to a character. FindChild walks the hierarchy and returns the first match from a recursive call, holding it in tran1. For skinned items, it loops over itemRenderer.bones and, for each one, searches targetMeshRenderer.bones for a transform with the same name, collecting matches into bones. The code then saves the slot transform's local position, rotation and scale, reparents the slot, and restores those values. The scale is held in a variable misspelled locaslScale. The CollarPendant case instantiates the prefab into tempObject2. It copies its renderer data onto the collar renderer under the neck slot and destroys the instance afterwards.

The problem is readability. bone2 says nothing about which renderer the bone comes from. tran1 says nothing about why it exists. tempObject2 only tells you it came after tempObject. The typo makes the local look as if it differs from localScale. I plan to use found, targetBone, localScale and pendantObject. These names say what each variable is: the search result, a bone from the target mesh, the saved local scale, and the instantiated pendant.

I am limiting this to renames of locals and nothing more. The code also suggests larger cleanups. The repeated m_Slots[(int)eSlot] lookups could go into a local. The nested bone loop could become a name-keyed dictionary. tempRendder is misspelled too. I am leaving all of these alone so the change stays purely behaviour-preserving and easy to review. Swapping to a dictionary would also change which bone wins when names are duplicated. The current inner loop breaks on the first match, so keeping the loop keeps that behaviour.

Each renamed variable is local to its method or case block. No field, parameter or public signature changes, so no other file needs editing. One point needs care. The switch cases share a scope in C#, so pendantObject must not clash with any other local in the method. tempObject and the other names there are distinct, so this is fine. Every use of each old name has to be updated, including the Destroy call at the end of the pendant case and both the read and write of the saved scale. The compiler will catch any use I miss. No new test is really needed. If one exists, it should confirm that equipping a skinned item still binds bones by name in the same order and keeps the slot's local transform. It should also confirm that equipping a pendant still overwrites the collar renderer and destroys the temporary instance.